The client cannot tell the server which channel gift it wants. The channel-gift "get" request carries no data, so the server has no channel or gift type to act on. The request needs to carry the channel and the gift type so redemption works.

TCM_CHANNEL_GIFT_COMMOND_GET is a protobuf-net message. Today it has only a constructor and the IExtensible extension plumbing, so it serializes as an empty message. Whatever the server's .proto defines for this request, the client sends nothing useful. I want it to carry the channel as a string at tag 1 and the gift type as a uint at tag 2. Those should match the server's definition, which I still need to confirm against the .proto. I'll follow the same generated pattern used elsewhere: a private backing field, a ProtoMember attribute with IsRequired = false, and a DefaultValue. For the string the data format is Default with an empty-string default; for the uint it is TwosComplement with default(uint). Because the defaults are declared, values equal to the default are probably skipped on the wire. That means a type of 0 or an empty channel is indistinguishable from "unset".

The task-info messages are being extended in the same pass. TCM_ACTIVE_DRAW gains id and type, TCM_GIFT_DRAW gains code, and the draw result's error field becomes a string. So every callsite that builds these requests, or reads error as a number, needs to be updated. A test should round-trip a request through protobuf-net and check that channel and type come back at tags 1 and 2 with the right wire types.